Every NOTAM fetcher instance shares one static set of airports, but only the instance that first adds an airport is told when its NOTAMs update. A second fetcher, such as another open flight plan that adds the same airport, never gets notified, so its view goes stale. Every instance that adds an airport should receive that airport's updates. The weather fetcher has the same problem.

In AddAirport, the branch that creates an EtopsAirportNOTAMFetcherItem subscribes this instance to NOTAMUpdated and stores the item in the static m_Airports. That branch probably runs only when the identifier is not yet present. If another instance has already registered the airport, nothing subscribes the current instance, so its EtopsAirportNOTAMFetcherItem_NOTAMUpdated never fires for that airport. I still want the one shared item per identifier, because it avoids duplicate fetching. I only need to attach the current instance's handler to the existing item. I look it up with TryGetValue, since the entry could go away between the check and the lookup. I remove the handler before adding it, so an instance that adds the same airport twice is subscribed only once.

The WX fetcher gets the same fix, and the doc comment in both should say the item reports to every instance that added it. RemoveAirport still needs a look: it should not cut off other instances, and the static items now hold handlers from several instances. A test should check that two fetchers adding one airport both receive updates, and that adding it twice from one fetcher gives a single notification.